Three places in the view model pick a web view background colour from the app's first merged resource dictionary. Each one casts that dictionary to ResourceDictionary, which it already is, so the cast is noise and likely draws a redundant-cast analyzer warning. Tidy these spots so the intent reads plainly. Behaviour must not change: the same colours ("WhiteBackground" or "BackgroundPrimary") are still applied.

In three branches, after confirming the current page is a TabbedPage, the code takes Application.Current.Resources.MergedDictionaries.FirstOrDefault(), casts it with "as ResourceDictionary", and reads "WhiteBackground" or "BackgroundPrimary" from it. It then passes the result as a Color to the TabbedPageViewModel's SetWebViewBackgroundColor. MergedDictionaries is probably typed as a collection of ResourceDictionary, so FirstOrDefault already returns ResourceDictionary and the "as" cast does nothing. It only adds noise and likely a redundant-cast warning. I'll remove the cast in all three spots and keep the var declarations, so the inferred type stays the same.

I won't pull this repeated lookup into a helper. That would go beyond a cleanup, and the comment about the first merged dictionary needing to define the key stays accurate either way. Edge cases are unchanged. If there are no merged dictionaries, colors is null and the indexer throws, just as it would have after the old cast. A missing key behaves as before too. Nothing else has to change. A test, if one is practical, would check that each branch still sets the expected named colour on the TabbedPageViewModel. Mostly I'd rely on the build compiling cleanly without the warning.